A wet jetpack is supposed to stutter: once its cooldown runs out, it draws a new one, and a positive draw should hold thrust off for a while. Today the drawn cooldown seems to be forgotten, so the stutter does not behave as intended. It should carry across frames.

Each frame the code reads cd from data[0], moves it toward 0 by Time.deltaTime, and, if cd is 0 and the jetpack is wet, draws a value between -1 and 0.7. Nothing in this block writes cd back to data[0], so whatever is drawn lives only for that frame. The next frame probably starts from the old stored value again, which is 0, and draws afresh. A positive draw then blocks thrust for one frame only instead of counting down. Likewise a negative draw lets thrust through for one frame only.

The fix is to store cd into data[0] right after the wet draw and before the thrust check. That way the decayed or newly drawn value persists, and MoveTowards brings it back to 0 over later frames. A dry jetpack just keeps its stored value decaying to 0. I also update the comment to say a non-positive draw allows thrust until cd returns to 0. A test should seed Random so the first draw is positive, hold up for several 0.1 s frames, and check that condition stays 1 and no upward force is applied.